The plugin (the shared CadPlugin.Common helpers plus the FileConverter commands) is built against ZwCAD's .NET API, so it only loads in ZwCAD. We need it to build and run inside AutoCAD instead, with the same behaviour. While touching the layer helpers, calling them is clumsy: every layer utility takes the Document or Database as a plain first argument. Callers should be able to invoke them directly on a document or database, for example doc.GetCurrentLayer() or db.AddLayerIfDoesntExist("name"). Existing calls that pass the document explicitly should keep working.

The layer helper class in CadPlugin.Common imports ZwSoft.ZwCAD.DatabaseServices, ApplicationServices and Runtime, and its public static methods, among them SetCurrentLayer, GetCurrentLayer, AddLayerIfDoesntExist, SetLayersFrozenState, SetLayersData and GetAllLayersData, take a Document or Database as an ordinary first parameter. Each Document-taking one opens a transaction with doc.StartTransaction() and works on the layer table. Nothing in these bodies relies on ZwCAD-specific behaviour beyond the namespace, because the ZwCAD managed API mirrors AutoCAD's type names (Document, Database, ObjectId, Transaction).

The porting itself therefore means swapping the using directives to Autodesk.AutoCAD.* across the project: here, and in the command class, the plugin entry point with its ExtensionApplication attribute, the drawers, and anywhere a fully qualified ZwSoft.ZwCAD name appears, such as the Runtime.Exception catch blocks, Colors.Color.FromColor, Geometry.Vector2d.XAxis and the Cad namespace alias. The project references have to move from the ZwCAD assemblies to AutoCAD's managed assemblies, which I still need to check in the project files. I also need to confirm that StartTransaction on Document resolves: it is probably an extension defined elsewhere in CadPlugin.Common, and it must keep compiling against AutoCAD's Document.

For the calling style, adding `this` to the first parameter is the minimal route: the enclosing class has to be static for C# to accept extension methods, which I'll verify, and the methods stay callable as static calls, so existing code like SetCurrentLayer(doc, "x") still compiles. The command class gains a using for CadPlugin.Common so the extension syntax is in scope there. One edge case: any method whose name collides with an instance member on Document or Database would silently lose to the instance member, so I should check that none of these names shadow AutoCAD members. SetCurrentLayer's optional layerName of null keeps its meaning unchanged.

A test, run inside AutoCAD, should pin down that AddLayerIfDoesntExist returns the existing layer's ObjectId rather than creating a duplicate, that SetCurrentLayer followed by GetCurrentLayer round-trips the name, and that GetAllLayersData followed by SetLayersData restores frozen and visibility state.